Canvas text labels drawn by the chart helper have no way to glow. Some labels need a soft halo in their own colour so they stand out against the dark backdrop, the way highlighted disks already do. Callers drawing a plain, un-highlighted disk should also not have to spell out that it isn't hot.

Right now the text helper T builds a TextBlock with a font picked by the bold flag, turns off hit testing and can centre the text. It has no option for an effect. Disk already carries a hot state that brightens and glows the ellipse, but every caller has to pass hot explicitly. I want labels to get a similar halo. I'll add an optional glow parameter after bold, defaulting to false, so every existing call keeps its current meaning. When glow is set I attach a DropShadowEffect with zero ShadowDepth, so it becomes a centred halo, and I give it the text's own colour col. Using col instead of a fixed colour keeps the halo matching whatever tone the label is drawn in. When glow is false the Effect stays null, so plain text renders exactly as before.

For Disk I'll default hot to false. The normal, no-effect state is the common case, and this lets new calls leave the argument off. Existing positional calls still compile.

A test should check two things. T with glow leaves a TextBlock carrying a DropShadowEffect whose Color equals col. Without glow, Effect is null. Empty or null text should still add nothing to the canvas.